In the parameter-parsing loop of the message client, the variable holding the position of the '=' sign is named as if it were the last occurrence, but the code finds the first one. The name misleads readers about how keys and values split. Please rename it so the name matches what it holds. Parsing behaviour must not change.

Inside the try block, each token is split on `cToken.IndexOf('=')`. That call returns the first '=', and the comment above it says so: the key ends at the first '=', so a value may contain '='. The variable holding the result is called `lastIndexOfEqSign`, though, which suggests `LastIndexOf`. A reader could then believe values are cut at their last '=', or could "fix" the call to match the name and silently break values that contain '='. The call is correct and the name is what is wrong, so I rename the variable to `eqSignIndex` and leave the call alone.

The key and value substrings keep the same arithmetic, and the token without '=' still gets -1 and throws inside the try, as the comment describes. The variable is local to this block, so nothing else needs to change. A test should check that a token like `a=b=c` yields key `a` and value `b=c`.